The calculation method enum has no option for management accounting ("Управленческий учёт"), so it cannot be picked. Other code also refers to method and estimate values like None, Standart, VU, PropCost and CE that do not exist and will not build. These names need to resolve.

Right now the costing-method enum ends at TypeMethod_BU ("Бухгалтерский учет"). The estimate-type enum ends at TypeEstimate_GenE, with TypeEstimate_OvrE labelled "ОПР". There is no management-accounting method. Other code that is changing alongside probably refers to TypeMethod_None, TypeMethod_Standart, TypeMethod_VU, TypeEstimate_PropCost and TypeEstimate_CE, and none of those names exist. I am adding TypeMethod_UU with its display name after BU, so the existing members keep their implicit values and stored data is not disturbed. I am pointing the other method names at TypeMethod_UU as aliases rather than adding separate members, and doing the same with PropCost and CE pointing at TypeEstimate_OvrE.

The catch with aliases is that they share a value. Enum.ToString and XAF lookup editors will show only one name, and a switch cannot have case labels for both the alias and its target. I still need to check the callers' switch statements for duplicate cases. A test should pin down that UU sorts after BU, that the aliases equal their targets, and that the existing values stay the same.